Three document lookups in the business-logic layer behave wrongly today. The query that resolves a document's WBS and order fails because of a bad join reference. Looking up a GENO_KEY by file ID or by document ID searches the wrong column, so each returns the other's result or nothing. Loading the property display metadata, and the document query further down, never reports an empty or missing result as an error. Instead they carry on or fail with an exception. All three should work as their names suggest, and an empty property list should be reported as an Error.

I'll start with the WBS query built around line 435. It joins WBS_DETAILS_REV, WBS_OBJECTS_REV and WBS_HEADER by their full table names. The ORDER_MASTER join then refers to WH.ORDER_ID, and nothing in that statement is aliased WH. The database will reject the statement every time, so the lookup can never succeed. The fix that matches the rest of the statement is to reference WBS_HEADER.ORDER_ID directly. Adding a WH alias would mean rewriting the other WBS_HEADER references too, and that gains nothing.

Next is the GENO_KEY lookup. When fType is FileIdentifier.File_Id it queries DOC_INFO WHERE IDOC_ID, and when it is Doc_Id it queries WHERE FILE_ID. A comment above the branch spells out this crossed mapping as if it were intended. That doesn't fit the enum names, and a caller passing a file id would get the key of whatever document happens to have that number as its IDOC_ID. I'll swap the columns so File_Id matches FILE_ID and Doc_Id matches IDOC_ID. I'll also drop the comment, because it would describe the wrong behaviour. Before relying on this I want to look through the callers of this method. Any caller that worked around the swap by passing the "other" enum value will break once the mapping is straightened out.

The third problem shows up twice: in GetDocPropertiesToDisplay and in the method that fills oDsDocs. The emptiness guard joins its three tests with &&. If the DataSet is null, the second operand dereferences it and throws. If it has no tables, the first operand is false and the guard passes without indexing Tables[0]. If it has a table with rows, the first operand is false and the guard passes. So the Error branch can never be reached. A null DataSet becomes an exception, which is then handled by whatever exception handling surrounds these calls, and an empty one carries on past the guard. Switching to || gives the short-circuit order the guard needs. Each later test only runs when the earlier ones have shown the object is safe to touch.

The doc comment on GetDocPropertiesToDisplay currently says the DataSet comes back as fetched and that an empty result still counts as Success. With the guard fixed that is no longer true, so I'll update the summary to say an empty result is an Error. The part about built-in properties having IS_CUSTOM_PROPERTY, CLASS_ID and CHAR_ID set to 0 is unaffected. Callers of both methods need a look. Anything that treated an empty property list as a normal Success will now take its error path. That is the wanted behaviour, but the screen probably needs to handle it sensibly instead of crashing.

There are edge cases to keep in mind. A DataSet with a table but zero rows now returns Error instead of falling through to code that may index Rows[0]. A GetData Error is still returned early, before the guard, as it is now. For the GENO_KEY lookup, an id that exists in one column but not the other will now give different results than before. That is the point of the fix, not a regression.

Tests should pin down the following:
- The WBS/order query executes and returns the order for a known document revision.
- Each FileIdentifier value resolves the GENO_KEY through its matching column.
- For both guarded methods, an empty table, a DataSet with no tables, and a null DataSet all return CEnum.ReturnCodes.Error without throwing.
- A populated result still returns success.